The image-loading, text-drawing and save-game code is hard to follow because many local names are misleading or meaningless. In drawText the variable posx actually tracks a vertical position. In loadRawImage the name fileFilename holds the flipped sprite's resource name. drawChar uses xx, wp, wq, wu and wr for kerning, draw position and source cell offsets. The same code also carries casts that seem to do nothing, and a save-game comment that warns about wrapping. I want these spots to read clearly, with exactly the same rendering and save-file output, so later fixes are not misled.

This is a readability pass, and the rule I hold to is that behaviour stays identical. drawText measures and draws lines top to bottom. Its running counter posx starts at y, grows by fontHeight[font] + 1 per line, is compared against top and bottom, and is returned as posx - y. It is plainly a y coordinate, so I rename it posY everywhere it appears, including the final return. In loadRawImage, fileFilename is only set on the object-image branch to "flipped.o" + resIndex + "f" and then used to open the pre-flipped bitmap for fIMGs. flippedFilename says what it is.

drawChar is the densest part. In big fonts, xx is the high-nibble left bearing subtracted from each rectangle's x, and zero otherwise. The existing comment already calls it kerning, so I use that name. wp and wq are the final screen x and y passed to fillRect, after the flip and upside-down adjustments, so they become drawX and drawY. The raw-bitmap path computes a row index wu = letter / 8 and a column wr = letter - wu*8, then scales each by font height and width before handing them to drawImage as the source offset. srcY and srcX match how drawImage uses them. I must keep the order of those two declarations, because the column is derived from the row.

The casts are where I need care rather than simple renaming. The (int) on screenWidth, screenHeight, fontSource[font], fontWidth[font] and fontHeight[font] only make sense to drop if those are already int. fontWidth and fontHeight are used unadorned elsewhere in integer arithmetic, for example in srcX *= fontWidth[font] and w = fontWidth[font], which suggests they are. I still need to confirm the declarations of screenWidth, screenHeight and fontSource. If any of them were float or long, removing the cast would change overload resolution or fail to compile. A build will settle it.

The save-game block deserves the most scrutiny. fileData takes player.unit.type and poolBalls[i] with no cast, so it is probably an sbyte array and those fields are sbyte too. If tileX, tileY and dir are also declared sbyte, then the (sbyte) casts and the comment about values above 127 wrapping describe a conversion that never happens. That comment misleads anyone reading the save format. I will check the unit's field types before removing them. If any of them is wider, the cast is real, and dropping it would break compilation, so the compiler acts as a guard here too.

The string overload of drawString only builds a char array and forwards it. Inlining str.ToCharArray() into the call removes a throwaway local without changing anything. I am not touching the logic in drawText's line breaking, the NOOVER early exit, or the clip save and restore, even though some comments there are rough. That work is separate and riskier.

For verification, the key points to pin down are that output is byte-for-byte and pixel-for-pixel unchanged. A save written before and after should be identical for the same game state, including tile coordinates near the top of their range. drawText should return the same height for wrapped, clipped and NOOVER-truncated strings. Big-font glyphs should render with the same kerning in normal, flipped and upside-down modes. Raw-bitmap font characters, both upper and lower case, should pick the same source cells, and flipped object sprites should still load from the flipped resource.